The request/response test file points to "issue 3" in its class summary and in a section comment. Someone reading the tests without that tracker context can't tell what is meant. The comments should describe what the tests do in their own words, without tracker references.

The summary on RequestResponseTests says the request/response jobs run through QBFuncs "(issue 3)". The divider over the last test reads "the scripted run of issue 3". Both depend on knowing what issue 3 was. The summary already lists the jobs it covers, from RqNew through SGetXML, so the parenthetical adds nothing. I'll drop it and keep the rest of the sentence as it is.

For the divider I want to say what the scripted test actually does. Its name, ScriptedRun_TwoCustomersAnInvoiceQueryUpdateVoidDelete, covers creating, querying, updating, voiding and deleting. So the divider becomes "a scripted run: create, query, update, void, delete". I could rename the test too, but the name already describes its steps, and renaming would churn test references for no gain. These are comment-only edits, so no behavior changes and no new test is needed. Other "issue N" references elsewhere in the project are probably worth a look separately.